Opening a patrol file that has a reader with no tour assigned fails. The reader's empty TourId cannot be parsed, so the whole load aborts. A reader without a tour is valid data. The file should open normally, with that reader shown as having no tour.

When the data layer loads readers, it runs short.Parse on dr["TourId"].ToString(). A database NULL turns into an empty string, so the parse throws and the whole load stops. In the reader loader I check for System.DBNull first, the same way Comment1 is already handled, and map it to 0, which no tour uses. Out-of-range values above 32767 still throw; I'm not changing that here. The conversion that turns objects into a DataTable also needs work. A nullable TourId property would hand DataTable a Nullable type, which it rejects. So the column gets Nullable.GetUnderlyingType, falling back to the property type. Whether the property is actually nullable still needs a check.

The existing UI test inserts a reader with TourId 1. I'll change that value to NULL and note that this is a reader with no tour. The test then loads events for R1 through OpenRecentFile after login. That pins down that a file with a tourless reader opens, and that its events history still displays.